A callback queued twice on the story map's progress view should run twice, but today the second one can be skipped and the queue can stall. Setup should also fall back to the view's own ScrollRect whenever no usable one is assigned.

ResolveQueue decides that the head of eventQueue has "just finished" when it equals activeEvent. It then dequeues it and moves on. The check uses ==, which for delegates compares by target and method, not by instance. So a distinct entry that happens to equal the last one run can be taken as already run and dropped. This probably explains why queuing the same callback twice yields one call. The doc comment means identity, "activeEvent itself", so I switch to ReferenceEquals and reword the comment to match. I still need to check how QueuedInvocation wraps and stores each action.

In setup, scrollRect ?? GetComponent skips Unity's overloaded null check. A missing or destroyed serialized reference counts as non-null there, so the fallback never runs. An explicit != null test fixes that. A test should queue one action twice through QueuedInvocation, run the engine, and assert two calls and no exceptions.